The item-loss handling in DetectAreaItem stores the looked-up item record in a local called `_iD`. The name is cryptic and tells a reader nothing, and the same name is repeated in both the quest-item and bag-item branches. Other scripts are getting the same kind of cleanup. The variable should get a descriptive name so the code reads clearly. Behaviour and the "Lost the …" / "…を失いました" messages must stay exactly as they are.

In both branches, one for `quest_item` and one for `bag_item`, the code first stops the hero with `ResetMove()`. It then fetches `Item_Data.Item` through `Item_Data.instance.Get_Item(...)` and builds `commentStr` from either `item_Name` or `item_NameEng`, depending on whether `getTheHeroController.lang` is 1. After that it decrements `item_amount`. The local holding the record is `_iD`, which looks like an ID rather than an item record and is easy to misread. I'll rename it to `itemData` in both places. That matches the descriptive names being given elsewhere, such as `canAttack`, `petObjs` and `savedColor`.

This is a pure rename, so the only risk is scope. Each branch declares its own local inside its own block, so using the same new name twice is fine, as the old name already was. I do need a look to confirm that no other local, field or parameter in those scopes is already called `itemData`, since that would shadow it or fail to compile. I'm not changing the nil handling, the message strings or the amount logic, even though `Get_Item` could in principle return null. Fixing that would be a separate change. Testing is a compile check plus a quick run where a quest item and a bag item are lost, confirming the Japanese and English messages come out unchanged.